The filtered export from Data_to_Text writes a header row that doesn't match its data rows. After DataW, the header lists four columns, LuxR through LuxW, but each row carries Lux and CT, the same as the Log_to_Text export. Every column from that point on sits under the wrong heading, so DataPS, Text1, Text2 and TestName are mislabeled when the file is opened in a spreadsheet. The header needs to match the rows.

Data_to_Text builds a fixed header string. Its doc comment already admits that this header names LuxR, LuxG, LuxB and LuxW where Log_to_Text writes Lux and CT, so the columns after DataW differ in count. The rows are probably built the same way as in Log_to_Text, with two values in that position. A reader therefore sees two header columns too many, and everything from DataPS onward is shifted by two. The LogDate suffix and the rest of the prefix are unaffected. The header is the part that is wrong, so I'll change it rather than the row format. Changing the rows would break parity with Log_to_Text and with any consumer that already reads two values there.

The fix is to replace the four LuxR..LuxW names with Lux and CT, then rewrite the doc comment so it says the header lines up with Log_to_Text instead of describing the mismatch. I should also check the row-building code in this method to confirm it really emits exactly Lux and CT after DataW. A test should split the header and a sample row on commas and assert the field counts match, apart from the LogDate suffix that only the header carries. It should also assert that the header's field names after DataW match what Log_to_Text produces.